Monster formations pair a commander with slave units, and a slave that has a fright-flight skill should break off and fly away as soon as its commander is killed. Nothing in the formation tests checks this today, so a change to formations, spawning or the flight skill could quietly leave slaves standing idle after their chief dies. We want a regression test showing that a slave stays idle while its commander lives and switches to fleeing the moment the commander dies.

The formation tests already build bugs with the bug helper, spawn them through enter with a formation prefab, and check which units get picked. None of them checks what a slave does once its commander dies. I expect the flight reaction to work already, so the job is to pin it down, not to change game code. The test has to set up a slave whose only possible reaction is fleeing. So I remove its MeleeAttackSkill so it can't start a fight, and give it a FrightFlightSkill with cooldown 0 so no timer holds the reaction back.

The slave's PlayMaker graph probably has no flight state by default. I add a FlyToPoint state running HeroFlyToPoint, aimed at the graph's targetPoint vector, plus a global transition on the FlyToPoint event. That way, whatever sends that event can reach the state from anywhere. After starting the battle and running one frame, I find the spawned chief and coward by name among the Monster-faction units. I put the coward on the wave path's base track just beside the highest Guardian, so it sits still near the fence.

Order matters. I first run a few frames and assert the coward is in Idle. That shows the later state comes from the commander's death and not from normal movement or combat. Then I deal 1000 Type3 damage to the chief, which is probably more than its health, and check FlyToPoint with no extra frames in between. That pins the reaction as synchronous with the death. If that proves too strict, I need to look at how the skill handles the event. The groupPower of 2 and the formation arguments probably make sure both units actually spawn.